In the DMA-BA file, the per-state register 09 is not splitting interstate sales to non-contributors, such as CFOP 6108, from sales to contributors. Those sales should appear only in the non-contributor columns and stay out of the contributor ones, or the state totals the declaration reports are wrong.

The list of non-contributor CFOPs, `CfopNaoContribuinteDma`, has only one element: the literal text "6107, 6108, 6258, 6307 e 6357". Any check that tests whether a movement's CFOP is an element of that array never matches. So a 6108 sale probably gets classified as a contributor operation when register 09 is built. The fix is to turn the list into five separate codes: 6107, 6108, 6258, 6307 and 6357. That is better than changing each caller to search inside the string, which would be fragile and out of step with the other CFOP arrays. Other uses of the array still need a look, since they probably change behaviour too.

The test needs a mix for one UF, SP. One 6102 sale of 300 with 36 of ICMS, and one 6108 sale of 200 with no ICMS. It should pin the exact register 09 prefix for SP with the amounts 200, 300, 200, 300 in that order. That shows the 200 is split out from the 300 and not summed with it.